Tapping a character on the collection screen should play the selection effect at that character's image, but the effect is currently requested by a bare prefab name that probably no longer resolves. The effect should appear reliably, as it does on the other screens.

When a character is tapped, CollectGUI calls CommonManager.GetPrefab with "effect_select", the ImageChara position and a 2f lifetime. Prefab loading now appears to go through a pooled loader that calls Resources.Load on the string it receives and keys its pool on that same string. If so, the bare name points at nothing under Resources, and Instantiate receives null instead of the effect. The prefab seems to live under the Prefab folder, and the Gacha screen is being updated to pass "Prefab/effect_song" in the same way.

I could have GetPrefab prepend "Prefab/" itself instead. But callers then could not reach other folders, and the pool key would differ from the string the caller wrote. Passing the full Resources path keeps every caller consistent, so I only change the string here. The rest of the call stays as it is: the position, the 2f lifetime, and the ImageSelect activation. I still need to check every other GetPrefab caller for bare names.

A test should tap a character and confirm an effect_select instance appears at ImageChara's position. A second tap after the first effect is released should get an instance back from the pool.